Several places in the code carry casts that do nothing, such as wrapping values in (object) before passing them to an Oracle parameter list. This makes routine code harder to read and review. It should be tidied so that it reads plainly while binding exactly the same parameters as before.

The adapter builder creates an OracleCommand with BindByName set. It adds firmnumber and financialyear from loVelmera, and adds exchangecode when tcExchangecode is not null. Each value is explicitly cast to object first. The same habit shows up elsewhere: an (object) cast on a DataRow assignment and (string) casts around Trim() in switch statements. I want to drop these casts together so the codebase is consistent.

The one real risk is overload resolution on OracleParameterCollection.Add. Besides the (string, object) form there is a (string, OracleDbType) form. A cast only matters if a value could bind to the enum overload instead. gcFirmnumber, gcFinancialyear and tcExchangecode are probably strings, and a string cannot convert to OracleDbType, so the call should still resolve to the value overload. I still need to confirm their declared types before removing the casts. A test should check that the command still carries the same named parameters with the same values, and that exchangecode is still present only when it is not null.